The main window code imports many namespaces it does not use, which clutters the files. The design-mode checks rely on the short name `DesignMode`, so which type they use depends on the current imports and could silently change as imports are edited. Please remove the unneeded imports and make every design-mode check refer unambiguously to the intended helper, with no change in behavior.

Several namespaces are imported but probably unused here, including CalvaZa.Tools.Navigation, CalvaZa.Tools.Threading, DranoVan.Windows.Core.Messages, DranoVan.Windows.Data, Dynamics.Frameworks.MMS.Reports and DranoVan.AsynInvoker.Base, and each still needs a check against the rest of the file. SetPool returns early when `DesignMode.IsInDesignMode` is true. That bare name resolves through whatever imports are in scope. CalvaZa.Tools is imported, so it probably binds there today. But the file also imports System.Windows.Forms, and trimming or adding usings can change how the name resolves or make it ambiguous. I'll write `CalvaZa.Tools.DesignMode.IsInDesignMode` in full rather than add an alias, because the related files need the same edit and a full name reads the same everywhere.

The risk is that removing a using breaks some other reference in this file, so the build must stay clean with no new warnings. A test should pin down that SetPool does nothing in design mode and otherwise stores the pool as before. The sibling files get the same qualification in their design-mode checks.